The checkout user controls contain clumsy arithmetic and initialisation idioms. Item quantities are summed with a spelled-out self-assignment, and decimals are created through constructor calls. Readers should see plain idiomatic C# here, with no change to shipping-option or tax results.

In the shipping-options method, the loop over currentOrder.Items adds each itm.Quantity to numItems by writing numItems = (numItems + itm.Quantity). The total is then passed to FulfillmentService.GetOptions. The shipping-choice loop starts opt as new decimal(0), and GetCurrentOrderTax starts tax the same way. The other control's GetCurrentOrderTax has the same decimal constructor. None of this is wrong, it just reads awkwardly. A compound += says the same thing. A literal 0 is implicitly converted to decimal and gives the same value as new decimal(0).

I'm keeping this to a readability cleanup. I won't touch the tax or shipping logic, even though both initial values are overwritten before use, by Decimal.Parse and by OrderController.CalculateTax. Dropping those initialisers would be a separate call. I'll make the matching tax edit in the other control so the two stay consistent. No behaviour should change. A test only needs to confirm that the item count passed to GetOptions and the computed tax stay the same for a multi-item order.